The money label still reads from and listens to the old CashController. Money is now kept by MoneyController, through the coin item in the inventory. Grants such as free-click money and update bonuses therefore may not show up on the label. The label should show MoneyController's balance and refresh whenever money changes.

Today MoneyLabelUI fills its text from Singletone<CashController>.instance.Cash. It subscribes to the controller's instance event OnMoneyAmountUpdated. In OnDestroy it unsubscribes only when Singletone<CashController>.HasInstance holds, because the controller may be gone during shutdown. Other callers, such as UIFreeMoneyForClick and MainMenuLevelChecker, are moving to MoneyController.AddMoney. If the label stays on CashController, it drifts from the real balance. So I point the initial fill at MoneyController.CurrentMoneyQuantity and hook the handler to MoneyController.MoneyChanged, which is accessed through the type rather than the instance, so it is probably static.

Since subscribing and unsubscribing need no live instance, I can drop the HasInstance guard on destroy. But a static event outlives scenes, so forgetting to unsubscribe would leak a handler onto a destroyed label. OnDestroy must keep removing it. The initial OnCashUpdate still calls Singletone<MoneyController>.instance, so that instance has to exist when the label starts. MoneyChanged is invoked with no null check in AddMoney and SubMoney, and that still needs a look. A test should confirm the label updates after AddMoney and after spending, and that a destroyed label no longer gets updates.